The EJ viewer code has a lot of cleanup noise. Type names are written with redundant namespace prefixes like `Objects.CReportWriter` even though the namespace is already in scope, and some `using` directives are never used. I want this tidied so the code reads cleanly and tooling stops flagging it. Behaviour must not change.

In this period-report class, `WriteGranVatRateReportData` and `WriteGranVatSummary` take an `Objects.CReportWriter` parameter. The class sits in `Telviro.Ej.EjViewer2.Objects.PeriodReports`, so the outer `Telviro.Ej.EjViewer2.Objects` namespace is already searched when names are resolved. The `Objects.` prefix therefore adds nothing. Dropping it is the minimal fix. Adding a using directive or an alias would only add more noise. One thing to confirm: no `CReportWriter` type exists in `PeriodReports` itself or in any imported namespace, because that would make the short name resolve differently or be ambiguous.

The same kind of cleanup belongs in other files: `Objects.dsPrintout` becomes `dsPrintout`, `Defs_EjCommon.CCResourceManager_EjCommon` becomes `CCResourceManager_EjCommon`, and unused usings are removed. For each one I still need to check that nothing depends on the removed namespace. The main check is that the whole solution still builds, because the override signature has to keep matching the base method's parameter type. No runtime test is needed beyond the existing report output staying the same.